Generating from a template has three problems. A component inserted at line 0, column 0 lands after the first character of the target file instead of before it, so it splits "@page". Templates with add-wasm-startup-code or enable-wasm-localization actions fail on projects that have no client project, when they should skip those actions. And copying a template loses its transformations, groups and rules. Generation should insert at the exact position and handle server-only projects.

The line-to-offset loop walks the source, increments start, counts newlines, and only then checks whether line equals lineNumber. For line 0 the check passes right after the first character, so start is 1 rather than 0. For later lines it happens to land one past the newline, which is correct. Moving the equality check to the top of the loop, before the increment, makes line 0 stop at 0. Later lines are unchanged: the loop now breaks on the iteration after the newline rather than on the newline's own iteration, with start still one past it. I prefer this to special-casing line 0, because one loop shape then covers every line.

The wasm actions have a related gap. add-wasm-startup-code passes clientCompilation to AddStartupCode, and that probably calls FindStartup on it, with no null check. enable-wasm-localization passes clientProjectDocument to EnableWasmLocalization without checking it either, unlike the reference actions next to it. I want both to skip when there is no client, the way add-wasm-service does, rather than report an error, because a server-only project simply has no client startup to change. The copy method also sets Url, Icon, Order, Parameters and target but leaves out Transformations, Groups and Rules, so I add those. They are assigned by reference, not deep-copied like Parameters.

A test should run a component transformation with line, column and length all "0" against an existing page. It should then assert that the file starts with the inserted partial followed by the original "@page" line.